Several distribution routines in the FuncionesDeDistribucion library return wrong values. DistGumbAcumulada and DistGumbelAcumulada do not return Gumbel probabilities. The exponential accumulated values are off. DistLogNormalAcum3pMV ignores the origin. Gumbel2p uses the minimum-type form instead of the maximum-type one. DistGamma gives NaN for a non-whole shape and a negative density for some whole shapes. Each routine should return the textbook value for its distribution, to within small numerical-integration error. Hydrological frequency results depend on these numbers, so right now they can't be trusted.

Most of the accumulated functions here integrate with a rectangle rule. They step a variable from one small increment up to x and add the integrand times the step. The trouble is the integrand. In the Gumbel accumulations, both the DistGumbel loop and the DistGumb loop, the thing summed is the double exponential exp(-exp(-(t-u)/a)). That is already the cumulative distribution, not the density. In the one-parameter exponential loop, DistExpo1p appears to be the cumulative function too. So each loop integrates a CDF, which gives something that grows roughly like x, not a probability. The density is the derivative of what is being summed. For Gumbel that means multiplying by exp(-(t-u)/a)/a. For the exponential, the density is l times one minus DistExpo1p.

I am keeping the loops and only correcting the integrand, rather than returning the closed form DistGumbel(x) directly. That keeps each routine's shape and its lower limit of 0 as they are. I will state that limit in a comment: the tail below 0 is dropped. It only matters when u is near or below zero relative to alfa, which is worth knowing. The two-parameter exponential is different, because its loop sums nothing. It only walks d_expo to the first multiple of x/100 beyond x and then evaluates 1 - DistExpo2p there, so the result is biased a step past x. For that routine I evaluate at x itself. The walking loop then becomes harmless leftover work.

The three-parameter lognormal starts its variable at dx/500 whatever the origin is. For an origin above zero, the first points lie at or below the origin, where the log of (t - origen) is undefined. The fix is to start one step past the origin. The step stays dx/500, so for a large origin the number of effective steps shrinks to (dx - origen)/papo. That is coarser, but in the median test case about a hundred steps remain.

Gumbel2p builds the double exponential with +(x-u)/alfa inside, which is the minimum-type form. Everything else here, DistGumb included, uses the maximum type, and the moment fit u = media - 0.45 desv, alfa = 0.78 desv belongs to the maximum type. Flipping the sign brings it into line. The comment needs to say so, because it currently describes the old form.

In DistGamma the base of the power is -|x - r|. Math.Pow gives NaN for a negative base with a non-integer exponent. For integer exponents the sign alternates, so n = 2 gives a negative density. Using |x - r| as the base fixes both problems. The density still uses |x - r| for points below r, which mirrors the distribution. I am not changing that here, but callers probably pass x ≥ r.

For the tests I want one fact per formula, each with a hand-computed value. Gumbel u = 50, alfa = 15 at 80 should give exp(-e^-2) ≈ 0.8734 through both DistGumbAcumulada and DistGumbelAcumulada, with a band wide enough for rectangle error. Gumbel2p at 12 with mean 10 and sd 2 should give 0.8557. DistExpAcumulada(2, 0.5) should be near 0.6321, and the origin-2, scale-4 overload at 10 should give 1 - e^-2. The lognormal with origin 10 should give about 0.5 at its median 10 + e. DistGamma(3, 2, 2.5, 1) should give about 0.13837, which is finite for a non-whole shape.